The preferences form code is hard to read and maintain. Several local variables and a parameter have meaningless or misleading names: a font called "fy11", a colour string called "xx", a loop item called "featom", and a list parameter named like a form control. There is also an odd type alias used for a colour, and a counter that is incremented but never read. I want the code tidied so the names say what the values are and the dead pieces are gone. The form must behave exactly as it does now.

The file sets up the preferences dialog. It builds a fixed-width font for the separator and blank-line combo boxes and fills the date culture combo. It colours buttons dark green when their rules files exist, and it parses stored colour preferences. The logic is fine, but several names hide what the code does. The Consolas font is held in "fy11". The colour text read from the prefs is "xx", and each comma-separated piece is "featom". The buttons are coloured through an alias, CHECKED_COL, that points at System.Drawing.Color. The culture loop keeps a "count" that nothing reads. AddShowInMenuOption takes a CheckedListBox parameter called uMainMenuList, which looks like a designer field and suggests the method only ever targets the main menu list.

Nothing here is broken at runtime, so the aim is clarity with no change in behaviour. I rename fy11 to patternFont, because the nearby comment already describes it as the font for the pattern-editing controls. I rename xx to colourText and featom to bit, and I give the list parameter the plain name list. I drop the alias and use Color directly. The colour parser already declares a Color? local, so Color resolves in this file without any new using directive. I also delete the unused count and its increment. I prefer deleting dead state to finding a use for it, because nothing in the culture selection depends on how many cultures were seen.

I considered a broader refactor of the colour parser, since its padding and index tricks are subtle. Reworking it would risk changing how odd inputs are read, though, and the comments explain the current rules. So I keep the parser's logic exactly and only rename. The sibling files of this partial class get the same sort of tidying: misspelt locals fixed, redundant parentheses and qualifiers removed, an unused using and unused locals dropped, and "dln" renamed to dialog. Keeping all of this in one pass keeps the style consistent.

There are a few hazards. Renaming the parameter of AddShowInMenuOption is safe for positional callers. A caller that uses a named argument "uMainMenuList:" would stop compiling, so I still need to search the callers. If the class has a field named uMainMenuList, the old parameter shadowed it. The body now refers only to list, so no statement can silently bind to the field. Inside the parser, the renamed variable is reassigned several times: the "#" is dropped, "ff" is prepended, and "000000" is appended. Every one of those uses has to move to the new name, or the code either fails to compile or reads the wrong value. The compiler catches most of these slips. A missed reference to a still-existing name would not be caught.

For the culture combo I leave the selection logic alone. "(Current culture)" is added after sorting is on and is chosen by value, and removing the counter does not touch that.

A test should pin the colour parsing before and after the change. Six or fewer hex digits get an "ff" alpha, and eight digits keep their own alpha. A short value like "#12" yields zeros for the missing digits instead of throwing. A comma list with fewer than four numbers reads as r,g,b with alpha kept at 0xFF, and four or more reads as a,r,g,b. A piece that fails to parse still advances the index and leaves that component at zero. It is also worth checking that the rules-file buttons still turn dark green and that the three combo boxes still get the Consolas font.